The data layer's Execute and fillDT accept only a finished SQL string, so every value a caller needs in a statement or query has to be pasted into the text. Callers should be able to pass values separately as SQL parameters to both methods. Existing callers that pass only the SQL text must keep working unchanged.

Today Execute builds a SqlCommand from the SQL text on the open connection and transaction and runs ExecuteNonQuery. fillDT builds a similar command and fills a DataSet through a SqlDataAdapter. Neither lets a caller attach parameters, so a query with a value in it has to be assembled by string concatenation. Elsewhere the code already passes SqlParameter objects to GetScalar, and the new invoice and material-transaction lookups want to write queries like "WHERE TranId=@TranId" and run them through fillDT.

I'll add a trailing params SqlParameter[] to both methods and call command.Parameters.AddRange right after each command is created. Using params instead of an overload means every existing call still compiles, gets an empty array, and AddRange of nothing changes nothing. One edge case is that a SqlParameter can belong to only one command at a time. A caller who reuses the same parameter object across two calls would probably fail, so getMaterialTrans builds a new one for each fillDT call. A test should confirm that a parameterised fillDT returns only the matching rows, and that Execute with no parameters still returns the affected row count.